The grocery-store sample test runs in the company that other test classes share. The sample copy keeps its own codes, and masters that other classes create in that company may already use those codes, so the test can collide with them. Give the sample-store test a company of its own.

In this class, The_sample_grocery_store_is_copied_into_the_company calls CreateGroceryStore on the fixture's company. It then checks that Toor Dal appears in the item short list and that its group is Pulses. The copy carries over the sample's codes. Other test classes probably create masters in the same company, so the result depends on which classes ran first, and a code clash can break the copy or the later queries. I can't make the sample choose fresh codes without changing what a real company gets, so isolating the test is the cleaner fix.

I'll move the test, with no changes, into its own class that takes its own IClassFixture<CompanyFixture>. That should give it a separate company, which is worth confirming in the fixture. Nothing else in this class refers to the test. The moved test still has to pin both the Toor Dal item and its Pulses group.